The recipient filter in the campaign editor only handles text fields correctly. When an editor filters subscribers by a date column such as Subs_DateAdded with "contains" (for example, the current year), or uses "empty" on Subs_DateOfBirth, the recipient count comes out wrong or the filter fails. Date conditions should behave sensibly so that campaigns reach the intended subscribers.

The recipient filter reaches the query with field names only, such as Subs_Email, plus an operator and a value. No type information comes with it. For text fields, StartsWith and Contains work, and the existing test checks that the count narrows to "2" and then "1". For a date column, a "contains" comparison probably has to treat the date as text before it can match a year. An "empty" test on a date cannot compare against an empty string and has to become an IS NULL check. I'd rather have the filter-to-SQL translation deal with this generically than keep a per-field type map next to the panel, because the panel only knows names.

The test is an extension of the existing preview test. It sets Subs_DateAdded to now for two@winter.example, combines Contains on the current year with Empty on Subs_DateOfBirth, and expects a count of "1". The count is read inside a Dialogs(DialogResult.OK) scope, so a confirmation or message box probably appears on that path and needs answering. I still need to check that the other subscriber's DateAdded doesn't also contain the year, and that DateOfBirth is NULL for both rows.